The dialog window's header renders its minimize, maximize, restore and close images without any CSS class. Because of that, themes and page authors cannot style those header buttons through a class the way they style the caption and other header parts. The header button images should carry the dialog's header-button class, by default `igdw_HeaderButton`, so skins apply consistently. The rendering tests for the dialog, including its state and move tests, should expect the class on each button image.

The header renders each visible box by calling MinimizeBox.Render, MaximizeBox.Render and CloseBox.Render directly. In design mode, a designer-region attribute is queued on the writer first for the minimize and close boxes. No class attribute is queued, so the emitted `<img>` starts with `alt`, and the tests currently assert exactly that, for example `<img alt="Close"`. The caption already gets a class (`igdw_HeaderCaption`), so the buttons are the odd ones out. The simplest fix is to call AddCssClassAttribute with ButtonCssClass and GetButtonCss() just before each Render. That way the attribute lands on the next tag written, which is the image. I prefer this to touching each box's own Render, because the class belongs to the header and its css settings rather than to the button object. The minimize and maximize boxes render in their toggled (restore) form depending on WindowState, so the same call covers the Restore image too.

Ordering matters. The class attribute is queued after any designer-region attribute, and the test strings assume `class` comes directly before `alt`. The tests should pin down the full prefix `<img class="igdw_HeaderButton" alt="..."` for Close, Maximize and Minimize on the basic page. They should also check Restore on the states page and after a postback that moves and maximizes the dialog, so a regression in either render path shows up.